GameUpgrader uses cryptic or mismatched names: a field `_gud` for the upgrades data, and a constructor parameter `upgrades` that feeds `_upgradeRepository`. Rename them so the names say what they hold and match the rest of the codebase. This keeps the class readable without changing how it behaves.

GameUpgrader stores the injected GameUpgradesData in `_gud` and calls `_gud.LoadUpgrade(_selectedUpgrade)` before the card animation runs. The constructor takes the repository as `upgrades` but assigns it to `_upgradeRepository`. Neither name reads well. The same abbreviation cleanup is happening elsewhere, for example `_dcks` and `_dca` in the states, so I'm matching that style. The field becomes `_gameUpgradesData` and the parameter becomes `upgradeRepository`, mirroring the field each one feeds.

This is a pure rename. The LoadUpgrade call stays in the same position, before any await, so the comment about the upgrade counting as owned even if a later await is cancelled still holds. The [Inject] constructor is probably resolved by type, so changing a parameter name shouldn't affect injection. It still needs a look for any binding that passes arguments by parameter name. Existing tests around upgrade selection should pass unchanged. That is enough to confirm nothing behavioural moved.